The mobile raid reward panel misbehaves once it has been used more than once. After the player runs out of raid attempts and then resets them, the raid-once and raid-ten-times buttons can stay hidden, and the reset button is not reliably shown when it should be. Reward rows in a new raid can start at the wrong height. The target item counter undercounts when a single reward entry holds several of that item. The panel should look and count correctly every time it opens.

The button toggling is one-sided. In the branch with no attempts left, the panel hides btnRaidOnce and btnRaidTens but never shows btnResetTimes. In the other branch it hides btnResetTimes but never turns the raid buttons back on. So whatever a previous state left behind sticks around. I'll set all three buttons explicitly in both branches so the result depends only on the current remaining count. The layout has the same kind of stale-state problem. The init routine resets curShowRaidRound, lastItemPosY to -53 and transRound's position, but not addY. The first row is placed at lastItemPosY - addY, so a leftover addY from the last raid shifts it down. Resetting addY to 0 in init fixes this, and I'll update the comment to say the first pass now uses 0.

The counting bug is in the loop over gotInv.item. When an entry matches targetItemId it does targetItemCnt++, which counts entries, not items. raidItemCnts already stores gotInv.item[i].count, so adding that count is clearly what was meant. I'd like tests for three cases: reopening after a reset shows the raid buttons and hides reset; the first row of a second raid sits at -53; and one entry with count 3 of the target adds 3.